The CpSvrNew7221SClass coclass, like the other CPSYSDIBLib coclass wrappers, says it implements _ISysDibEvents_Event, but the class itself declares no Received event. Callers working with the class type cannot subscribe to Received. The class needs to expose that event so consumers can receive data-arrival notifications.

Today CpSvrNew7221SClass is a ComImport coclass wrapper marked with ComSourceInterfaces pointing at _ISysDibEvents. It lists _ISysDibEvents_Event among its interfaces and declares extern Request and related members, but it has no Received event member. The class is probably relying on the runtime to supply the event, yet the class surface doesn't show it. So client code probably can't write `obj.Received +=` directly on the class type and has to cast to the event interface first. The same gap exists across many sibling coclasses in this library, including CssStgFindClass, ElwAllClass, CmeDailyClass and CpSvrNew7222Class.

I'll declare `public virtual extern event _ISysDibEvents_ReceivedEventHandler Received` on the class, with a `method:`-targeted MethodImpl of InternalCall and MethodCodeType.Runtime. That way the add and remove accessors are provided by the runtime, just like the extern methods, and I don't hand-write any connection-point plumbing. The declaration has to be identical in every sibling class so they stay consistent. A test should confirm that Received exists on the class type via reflection, that its handler type is _ISysDibEvents_ReceivedEventHandler, and that the project still compiles.